IngameManager leans on a set of small shared helpers for its combat flow: loading, preparing the fight, resetting the clock, entering a phase, pausing, the resume countdown, the time factor, time-over, skill timers and invincibility. The shared combat base class is dropping several of these (the load, prepare and clock-reset helpers go first), and the rest are thin wrappers. IngameManager should own this logic directly again, so its combat flow reads in one place and no longer breaks when the base class changes. In-game behaviour must stay exactly as it is now.

Today IngameManager's Start calls LoadCombat and later PrepareCombat. Update hands the stage switch to ProcessStageStatus, gets its speed from GetTimeFactor, defers to TimeOver when both clocks reach zero, and runs ProcessSkillTimers. The phase coroutine uses ResetCombatTime, PlayPhaseMove and EnterPhase. Both damage paths pass through DamageAfterInvincibility. Pause, FirstCombatHelpPause and Resume go through EnterPause, SetAnimationsPaused, StartResumeCountDown, CountDownResume and EndPause. The base class is removing LoadCombat, PrepareCombat and ResetCombatTime and putting their bodies back into its own StartCombat. That alone breaks IngameManager's build, and the remaining helpers are the same kind of thin wrapper with one or two callers.

I will write each body out in the place where it is used. Start loads the resume-count and time-bonus clips, the bundle and the sounds. It then sets up the pad effect manager and a new CombatIntegrity. After that it adds three null skill slots, builds and inits the CombatResult, and sets player and oldPlayer. Update switches directly on stageStatus over every status it handles. The time factor starts at 1. If a TimeBoost option has the skill_icon_20 skill, or a TimeBreak option has an active skill_icon_21 or a skill_icon_45, the factor becomes 2 minus that skill's buffEffectStat. At time over, a Revive option is released and its buff icon reset, and Update returns. Otherwise the warning stops, the TIME OVER banner shows and ProcessStageResult starts. The skill timers tick buff icons, the passive timer and cool times only during a combat phase. Outside a phase they disable the skill buttons.

I could keep private copies of the helpers inside IngameManager instead of spelling everything out. But the base class is going the inline way itself, and several of these ran from only one or two places. Pause and FirstCombatHelpPause will then repeat the same block, and so will the two damage paths. I accept that, because each reads on its own and the copies are the same on both sides.

Pause has edge cases to keep. If pause fires during RESUME_WAIT_COUNTDOWN, beforeStatus must not be overwritten. During SHOW_SKILL_EFFECT the old beforeStatus goes into secondBeforeStatus and the pad status is left alone. Any other status sets pads to none. The resume countdown steps from 3 to 2 below 2.1 seconds, to 1 below 1.4, and to "GO!" below 0.7, replaying the label tweens and sounds each time. Ending the pause restores the pad status only if beforeStatus is not SHOW_SKILL_EFFECT. Looping skill sounds are stopped on pause and played again on resume only when configSFX is on. One thing I notice: the invincibility test reads as active-and-icon_15 or icon_46, so icon_46 zeroes damage even when inactive. The TimeBreak test groups icon_45 the same way. I am carrying these conditions over exactly so behaviour does not move. Whether that grouping is intended is a separate question to raise, not something to settle here.

What else moves: the base class inlines its own load, prepare and clock reset and gives up the removed helpers. Its remaining phase-entry code still needs a look so nothing there calls a method that no longer exists. RaidCombatManager only reformats its empty overrides. The other helpers I stop calling here, such as EnterPause, CountDownResume and TimeOver, should be checked for other callers before the base class drops them.

Tests should pin down behaviour, not structure. The time factor under TimeBoost and TimeBreak matters, as does the early return at time over when Revive is present. Pause and resume from a normal phase, from SHOW_SKILL_EFFECT and from inside the countdown should each restore the right status and pad state. The countdown label should change at the three thresholds. Damage should be zeroed under invincibility on both paths, and the phase coroutine should end in PHASE with buttons enabled and monsterLive set.